When a human joins someone else's room, the round does not start for the joiner the way it does for the room master: the ready item the joiner picked on the Ready screen (for example HP +10 %) does not reach its unit in the game. Every player should start the round once all humans have sent their start. The master's share should set the round up, each joiner's share should bring its ready items, and those items should be paid for exactly once.

In ready_sceneMaker, each start message counts m_iStartCount down. When it reaches zero, RealStart runs only if UserManager says this client is the room master. A joiner never calls RealStart itself. It probably gets into the Game scene by another route that skips its own share, so its selected ready items are lost. I will drop the IsRoomMaster guard so every client calls RealStart and clears m_isStarted once the count is zero. The alternative is to have the master forward joiners' items in its share, but that puts another player's purchases in the master's hands. I still need to check that RealStart on a joiner uses the master's share for the map, sequence and seed rather than its own.

Because every client now waits for the full count, the tests must make the fake peers send start too: an empty share from a joiner, and a "bc" start before the master's share in the quick-start path. The joiner test should pick item 1 and expect a max HP of 110. The master-side test should expect the item to be consumed and the gold charged once. After the player dies, the reward's gold adder should read 5 − 300. A doubled charge would show up there.